In the code that presents each step of the first-run tour, the local variable holding the element the tour points at is called `target`. That word is vague here: the same method also scrolls pages, switches sections and builds a location trail, so a reader cannot easily tell which element is meant. The variable should get a name that plainly says it is the element the overlay highlights. The tour must look and behave exactly as it does now for every step, including the welcome card, which highlights nothing.

PresentTutorial starts with a local `target` set to null. The switch on tutorialStep then fills it for each step. For the first gallery step it is the first child of `gallery`, or `galleryScroll` when the gallery is empty. Later steps use `controls`, `librarySaveRow`, `desktopSnowEnabled`, `snowBuild`, `windowGarlandStyle`, `performancePane.PresetsBlock`, `performancePane.EffectsBlock`, and `marketShareTab` in the default branch. After the switch, the value goes to `tutorial.SetStep` with the title, description, location text and parent chain. It is also what `BringIntoView` is called on, between the two `tutorialRoot.UpdateLayout()` calls and before `tutorial.RefreshPosition()`.

The trouble is only the name. "Target" could mean the page being switched to, the scroll target, or the end of the location trail. The method handles all of these, next to `messageParents` and `messageLocation`. What the variable really holds is the one element the overlay draws attention to, so I'll give it a name that says that.

I'll keep the change to this local and its uses: the declaration, each assignment in the switch, the argument to SetStep, and the null-guarded BringIntoView call. I could also rename the matching SetStep parameter in the overlay class so both sides use the same word. That would spread a cosmetic change into another file, and I'm not sure of its internal naming without looking, so I'll leave it. Adding a comment instead of renaming would also work, but the name shows up at nine assignment sites, and a clear name helps at each one. The comment above BringIntoView says "a target on a just-switched page". That is ordinary English describing what gets scrolled into view and still reads correctly, so I'll leave it alone.

The edge cases are all about keeping behaviour the same. The variable still starts as null. The -1 case, the welcome card, probably never assigns it, so SetStep still gets null for that step and the `!= null` guard still skips BringIntoView. The empty-gallery fallback keeps the same cast and condition. The default branch, which also covers step 8, keeps assigning `marketShareTab`. Every assignment has to be renamed. If one were missed, the compiler would flag it, since the old name no longer exists, so I can't get a silent half-rename. I also need to check that nothing else in this method declares a local with the new name, or there would be a clash.

Nothing else needs to change. The method's signature, the SetStep call's argument order, the layout and refresh sequence, and the later Loaded-priority refresh all stay as they are. No other file references a local variable, so the rename stays inside this method.

For testing, the rename should have no effect at runtime. The useful check is that each step still highlights the same element as before. Step through the tour from the welcome card to the last step, and confirm that step 0 points at the first gallery item, or at the gallery scroller when the gallery is empty. Confirm that the settings steps point at the presets and effects blocks, that the final step points at the market share tab, and that the welcome card highlights nothing and does not scroll. If the overlay can be inspected in tests, checking the element passed to SetStep for each tutorialStep value would cover this directly.